The dialog for editing a GL account BRS pairing has two bugs. The source-account dropdown is filtered using the main database name where a record ID belongs. As a result, when editing an existing pairing, its own account is excluded from the list. Also, when the save fails and is rolled back, the dialog still returns OK, so the caller thinks it succeeded. The dropdown should include the record's own account, and a failed save should not report success.

When the dialog loads, it fills mccBRSSourceAccount with enabled glaAccount_BRS rows on active accounts. The query excludes any ID already listed in Pair_glaAccount_BRS unless that entry equals the {0} placeholder. Right now String.Format fills {0} with GV.gv.IMA_MainDBName, and the comment even says so. So the "glaAccount_BRS_ID <> {0}" condition compares an ID against a database name. It never exempts the current record, and it is probably not even a sensible comparison. The intent is clearly to let the row being edited keep its own account, so {0} should be recID, which has already been assigned from id just above. For a new record recID is -1, which matches no real ID, so every paired account stays excluded. That is the right behaviour for a new pairing.

In the save handler, the catch block rolls back via DBUtils.Rollback and writes to the log, but then falls through to DialogResult = DialogResult.OK. The comment openly says the caller sees OK either way. I'll return from the catch so OK is set only after a successful save, and I'll update the comment to match. Leaving DialogResult unset keeps the dialog's default result, and the caller should treat that as not-OK. Whether callers expect the dialog to close or stay open on failure still needs a look.

Tests should check that editing an existing pairing lists its own account, that a new pairing lists no paired accounts, and that a forced save exception leaves DialogResult not equal to OK.